The static GUID-to-image-index map in the EDP namespace lists ContentTypeGUIDHarnessDesign as well as ContentTypeGUIDPcbDesign, and the two constants share one value. That duplicate key stops the class from initializing, so none of its icon lookups work. Harness designs should simply show the PCB design icon.

The dictionary initializer for mappingGuidToImageIndex adds entries one by one. When it reaches ContentTypeGUIDHarnessDesign with index 101, the key already exists because that constant has the same value as ContentTypeGUIDPcbDesign. The add throws, and since this is a static field initializer the whole class fails to initialize. The existing summary comment already records the collision, but the entry was still there. I am dropping the harness-design line and keeping the PCB entry. Any lookup by either GUID then returns the PCB design's index. I would rather not switch to indexer assignment, because that would silently let whichever line comes last win.

I am rewording the comment so it says the harness GUID takes the PCB icon instead of warning about an exception. The harness layout and wiring entries keep 101. A test should touch the class's statics, check that they initialize, and check that the harness GUID resolves to the PCB index.